Every debug menu opens its window with the same window id, 0. IMGUI keys window state such as focus, ordering and drag by id. So when more than one menu is open, or a menu is open alongside other debug windows, they interfere with each other. Each menu should get a window identity that no other window uses.

Right now OnWindowGUI passes a hard-coded 0 to GUI.Window for every DebugMenu subclass. IMGUI tells windows apart by that id. Two menus open at once therefore share identity, and their focus and drag handling can get crossed. The manager's own debug windows use ids from 8 up to 524288. A plain counter starting at 0 or 1 would eventually collide with them. I could derive an id from the type name's hash, but hashes can collide, including with that manager range. Instead I'll keep a static counter that starts at 1 << 20, which sits above that range. Each instance takes the next value in the constructor and stores it in m_windowId.

The id is assigned in the base constructor before GetSize runs. Derived code therefore never sees an unset id. Two instances of the same menu type get distinct ids, which is what I want. The counter never wraps in practice. Nothing else in the class needs to change. A test should open two menus and check that their ids differ and are at least 1 << 20.